PlayerDeathCutsceneBase and its nested Hooks class are documented as split across several declarations, but this declaration doesn't allow that. The other parts can't merge with it, so the project doesn't build cleanly. Hook authors need the class and its Hooks to compile as one type.

The doc comment on PlayerDeathCutsceneBase says only the nested Hooks type appears here, that the class is partial, and that its members live elsewhere. The declaration itself is a plain class MonoBehaviour with a plain static class Hooks inside it. So any other declaration of the same type in Sons.Cutscenes becomes a duplicate definition rather than a second part. The fix is to mark both the outer class and the nested Hooks as partial, so every part merges into one type. I could fold all the members into this one declaration, but the comment clearly intends the split, so keeping it is the smaller change.

I'm also dropping the ChildrenOfTheForest.Colliders and Sons.Item.PickupInteraction.CustomInteractions usings. This declaration probably doesn't need them, and leaving them costs an extra namespace dependency. I still need to check that the other parts of this class also carry partial on both levels, because one missing modifier breaks the merge. A build check should confirm that the type compiles and that Hooks' delegates from all parts resolve under one Hooks type.